The template for setter 90 writes marker, orientation, thickness, line colour, underscore style, associated shape and visibility onto each style line. The style line interface in the pattern data tables offers none of these, so the template cannot build. Style lines need to hold these values and return exactly what is set.

Right now the style line interface, next to its ShapeLineSegmentCollection Collection, exposes only the size corrections such as SizeCorrectY and SizeCorrectLength. The template code assigns MarkerVar, MarkerOrientation, MarkerHeight, MarkerStyle, MarkerRotation, ItemOrientation, ItemMarkerDependency, LineThicknessId, ShapeRefLineColor, UnderscoreStyle, IdReferenceToAssociatedShape and Visibility on these lines. None of them exist, which is the cause of the failure. I'm adding them as plain get/set members with the types the template relies on: ItemOrientation is long, the line colour is a nullable Key16, and the associated shape is a ShapeReference holding an int id. I'm not adding any validation or derived logic, because the template only stores values.

Every class that implements the interface has to get matching auto-properties. Those probably still need a check beyond the one concrete class I know about. A test should set each member and read the same value back. That includes a null ShapeRefLineColor and an IdReferenceToAssociatedShape whose Id is kept unchanged.